Fast restore (instant VM run from a backup point) and its later deletion fail when the service runs on Linux. Local paths there use forward slashes, but the code assumes Windows backslashes. Running and removing an instant-restored VM should work on Linux as it does on Windows.

In this file, two spots assume Windows paths. The nvram file name is cut out with nvramName.LastIndexOf("\\"), and newSaveDir is built by joining insDir and retDir with a literal "\\". On Linux a path like "/x/y.nvram" has no backslash, so LastIndexOf returns -1 and Substring(0) keeps the full path as the destination name. The save directory also comes out as a name holding a literal backslash, not a subfolder. I plan to use Path.DirectorySeparatorChar in both spots, so Windows behaviour stays the same and Linux gets '/'. I am not adding separate branches for each OS.

The same assumption sits in the dic.txt handling and the diff-disk paths elsewhere, so those change too. RemoveUmount's parent-directory trim also needs a separator, or the Substring fails. A test should run FastRestoreExec on Linux, check that the disk lands on the NFS datastore with the backed-up bytes, then call FastRestoreDelete and confirm that only the backup folder remains.